After three short sessions, a connection loss gets no reconnect at all when the recent sessions add up to more than the unstable threshold. Such a loss is just an ordinary drop. It should reconnect silently, the same way an ordinary loss does elsewhere.

Once enough sessions have been counted, the checker branches on GetConnectionTimeSum(). If the sum is at or below m_networkUnusableThreshold, it only broadcasts netUnusable. The next branch calls TrySilenceReconnect() and broadcasts netUnstable. Anything above the unstable threshold matches neither branch, so nothing happens. The comment even says it "falls through with no action". The effect is that a long, healthy connection that finally drops is never reconnected. That is backwards: the most stable case gets the least help.

I'm adding an else branch that only calls TrySilenceReconnect(), with no broadcast, because this is not an unusable or unstable situation. I'll update the comment to say the same. A test should run four 150-second sessions. The last three then total 450 seconds, which is above the default 300-second unstable threshold. The test should check that the silent-reconnect callback fires on every loss, four times in all.